The news admin thumbnail processor extension (NewsNodeImageThumbnailProcessorExtend) does not build cleanly alongside the rest of the news module. The simple name NodeImageThumbnailProcessor clashes with the module's own GALREVAN.News.NodeImageThumbnailProcessor namespace, and stale imports remain. The module should compile so its thumbnail processor override can be registered and resolved.

This file sits in GALREVAN.News.AdminApis. C# looks for a simple name in enclosing namespaces before it consults the file-level using directives. Because GALREVAN.News contains a namespace called NodeImageThumbnailProcessor, any bare reference to NodeImageThumbnailProcessor here probably binds to that namespace, not to the class in FileManagementService.ImageThumbnailGenerator.Implement. The file-level import of Implement does not help. I could fully qualify every use, but a using alias placed inside the namespace block is found at that inner level, so it wins. It is also one line, and the code that uses the name can stay as it is. The GALREVAN.Framework.Common.Utils import looks unused. I am dropping it here, as in the other files I am tidying, though whether that namespace still exists needs a look.

The same module is getting a single AddNewsBusiness registration. It removes the platform's INodeImageThumbnailProcessor and registers NewsNodeImageThumbnailProcessorExtend in its place. The registration test should pin down that exactly one INodeImageThumbnailProcessor resolves and that it is NewsNodeImageThumbnailProcessorExtend, with IImageThumbnailProcessor resolving to ExtendImageThumbnailProcessor.